After a box opens or a mail is taken and the result dialog closes, the lobby's gold and diamond counts stay at the old values, and the guide dot isn't refreshed either. The lobby should catch up to what the account now holds, so players see what they gained.

Right now UIBoxOpen's OnFinishedPopupHide runs the base hide, pops the UI and invokes OnFinishBoxOpen so LobbyScene can bring back the dialog the box came from. Nothing in it touches the lobby's money display, so the gold and diamonds shown in the lobby don't reflect what the box gave. The new-item guide dot isn't rechecked either. Closing the result dialog is the natural moment to bring the numbers up, because the player sees the counts go up just as they return to the lobby.

I'll take UILobby from LobbyScene and call UpdateMoneyInfo(true), which probably animates the count, and then CheckGuideDot. I'll do this before firing OnFinishBoxOpen, so whatever the event reopens sees the lobby already up to date. UIContinueMission does the same UpdateMoneyInfo(true) call after an achievement claim, so the pattern is consistent. I still need to check that LobbyScene.Instance.UILobby is never null when a box closes. A test should close the dialog after a box and a mail and confirm that the lobby totals match the account.